The daily reward baseline saved under TimeDayAward is currently a count of days since 1 January 1970. It should instead be the calendar day of the year, from 1 to 366, both when the baseline is recorded and when today is compared against it. The reward must still unlock normally over the new year: a baseline saved on 31 December has to count as an earlier day than 1 January of the next year, not a later one. Otherwise players would be locked out of their daily reward until the day number caught up again.

Right now both Comprasion and SetTime build the day number as the whole days between DateTime.Now.Date and 1 January 1970. That number only ever grows, so the check `dayYear > TimeDayAward` in the streak-start block, and the other "new day" checks, work across year boundaries for free. I want the stored value to be the day of the year, so I switch both places to DateTime.Now.DayOfYear. The int.Parse of the string stays and still returns the same integer. SetTime then saves a plain 1–366 value. Its summary and the comment above the streak-start check need rewording from "day count" to "day of year".

Day of year wraps, though. On 1 January it is 1, while a baseline stored in late December could be 365 or 366, and every comparison would treat that as "not a later day". Rather than touch each comparison, I fix it once at the top of Comprasion. If today's day of year is below the stored TimeDayAward, the baseline must come from last year, so I add that year's length: 366 if Year − 1 was a leap year, else 365. On 1 January after a leap year's 31 December, that gives 1 + 366 = 367, which is greater than 366, as it should be. An equal value is left alone, so the same day still does not count as new. A fresh install reads 0, which today never falls below, so the first-run branch is unaffected. A baseline more than a year old is still treated as last year's. It may then look like fewer days have passed than really have, and I should check whether the streak logic cares.

The garage tests must seed and check TimeDayAward as DateTime.Now.AddDays(-daysAgo).DayOfYear and DateTime.Now.DayOfYear instead of ServerTests.Today. That lets Today go back to private. A test should also pin the new-year case: a late-December baseline compared on early January still opens the reward.